The host's per-object printout reports each object's sprite and alpha, but it says nothing about camera motion blur. Tests and anyone reading the output therefore cannot tell whether the effect is on or off. The printout should report whether motion blur is present and enabled.

Right now the host builds one line per object. The line holds the sprite name if there is one and an alpha taken from a CanvasGroup, SpriteRenderer or Graphic. Then it calls Engine.Print. A CameraMotionBlur component on a camera does not appear anywhere in that line, so a test can only reach it by fetching the component directly. The printed scene is supposed to show what the device would show, and motion blur changes what you see, so it belongs in the printout next to alpha.

I will look up CameraMotionBlur on each object. When it exists, I will append "motion blur on" or "motion blur off" depending on its enabled flag, which needs the ImageEffects namespace imported. Objects without the component should print exactly as they do today. I will print the component's own enabled state rather than the GameObject's active state. A test should check that the word follows toggling the component, probably around the settings or device-rating path. That part still needs a look.